The content manager's USB handling code carries local variables that are assigned and never read. Two unlock branches fetch the message data field into eeData and ignore it, and the reconnect worker keeps an unused Result flag. These produce compiler warnings and mislead readers. Remove them without changing behaviour.

In both unlock branches guarded by CM_USB_IfReceivedUnlock(), the code calls _CmData.USB.GetMsgDataField() into a local eeData. Nothing in those branches reads it. The branches log the message through MtBusCmd.PrintMsg and move to the next substate, CM_SUBS_ACTIVATE_SERIALCOM in one and CM_SUBS_GET_DEV_ID in the other. The "DataToRead" comment suggests the data was meant to be used, but no branch does. Separately, CM_ReconnectToDevice sets Result to true when the timeout counter is nonzero, and it probably never reads Result. ReconnectSuccess is the flag that matters, though I still need to confirm that in the rest of the method.

I'll delete the dead locals and keep every call with side effects, including the log, the substate change and IsAuxConnected = false. The one risk is that GetMsgDataField might have a side effect such as consuming the buffer, so I need to check it before dropping the call. A quick test should show that both unlock paths still reach the same substates and that reconnect behaves the same.